The ScopedHandle accessors in the msclr namespace (op_Assign, GetHandle, op_MemberSelection, release) copy values through needless temporary locals before returning them. This makes simple code harder to read and review. Tidy these methods so each just returns its value directly, with no behaviour change.

Right now op_Assign resets from the other handle's release() and then copies this into a local before returning it. GetHandle and op_MemberSelection each copy m_handle into a local first. release() is worse: it sets a local to null, then overwrites it with m_handle, clears m_handle, and copies the result into a second local before returning. None of these temporaries carry meaning. They make the ownership transfer in release() harder to see at a glance. I will return this and m_handle directly. In release() I will keep exactly one local, because the old handle has to be captured before m_handle is nulled.

Semantics must not change. release() still returns the prior handle, or null when none was held, and leaves m_handle null afterwards. op_Assign still takes ownership from _right and returns this. The reset and DisposeHandle paths stay untouched. A test should pin down three things: release() returns the held object and a second call returns null; after assignment the source is empty; GetHandle matches op_MemberSelection.